In the rebate plug-ins, local variable names are unclear or misleading. Examples are `dynamicObject` and the long `defaultCurrencyByBizOrgID` in the default-currency setter. They make the code hard to read and maintain. Rename them so each name says what the value holds, and leave behaviour unchanged.

SetDefaultCurrency reads FOrgId from the model as a DynamicObject. When the org is set, it passes the org's Id to CommonServiceHelper.GetDefaultCurrencyByBizOrgID, writes the result into FCurrencyID at row 0 and refreshes the view. The logic is fine. The problem is the names. `dynamicObject` only repeats the type. `defaultCurrencyByBizOrgID` repeats the service method name instead of naming the value, which is a currency id. I am renaming them to `org` and `defaultCurrencyId`. I considered extracting helpers or inlining the call, but that would change structure in a pass meant only to rename.

The same cleanup goes into the sibling plug-ins. `x` becomes `actualTargetRate`. `strSQLFormat` and `rfdyData` become `sql` and `statementData`, `amtCon` becomes `conAmount`, `Count` becomes `conQty`, and the update-SQL locals become `updateSql`. Each rename has to cover every use in its method, or the build breaks. Behaviour should be identical, so the key check is a test that setting FOrgId still fills FCurrencyID with the org's default currency. When FOrgId is empty, nothing should be set.